Adding graphic objects to a screen with undo support needs a direct way to build the add-with-backup command: give it the screen, an optional parent container, the objects, the undoable action, and whether only the object bodies are being added, in which case the objects need fresh ids, names and resources on first add. Separately, the default alarm-group binding that an AlarmSummary gets should be an explicit binding, not a literal one.

AddWithBackupCommand already holds ScreenId, _parentContainerId and _updateIdNameAndResources, and AddAsync clears that flag before use. That way new ids, names and resource paths are assigned only on the first add, and a redo reuses them. What is missing is a public entry point that sets all of this at once. I am adding a constructor taking screenId, a nullable parentContainerId, the graphic objects, the UndoableAction and isBodyOnly. It passes null plus the objects to the base. The backup data is a GraphicObjectBackupData built from AppContextProvider.CurrentContext.CurrentStoreInfo, the screen id and the objects' UniqueIds. The constructor then stores the screen id, the container and the flag. Taking the store info from the current context keeps callers from having to pass it. It also means the constructor depends on a current store being set, which is probably always true when screen design is open, but it is worth a check. A null parent container means the objects go to the screen itself.

In the alarm-group default, the binding is built with BindingType.Literal today. I am switching it to BindingType.Explicit and passing the expression and mode positionally. The comma-joined "$AlarmGroup" expression and the OneWay mode stay as they are, and the ??= still keeps any existing binding. The comment above still calls it a literal binding, so that wording needs a look.

Tests should check that a body-only add gives new ids and names on first execution but keeps them on redo, that objects land in the given container, and that an AlarmSummary with groups A and B gets an explicit one-way binding with both joined names.